Two materialisation rules are treated as equal whenever their hash codes match, so different rules can be wrongly seen as the same. The XOR-based hash collides easily, and two identical parts simply cancel each other out. That can hide a rule in a list or make a change look like a no-op. Equality should really compare what each rule holds, ignoring the order of parts and Wuids. Hashing a rule should also no longer throw when one of its building parts is null.

Right now `MaterialisatieRegel.Equals` only checks that the other object is a `MaterialisatieRegel` and that `GetHashCode()` returns the same value. `GetHashCode` XORs together the hashes of `Expressie`, each `Gebouwdeel.Id`, `Materiaalbrok.Id` and, probably, the other hashed properties. XOR is order-independent, but it is also lossy. A part that appears twice cancels out, and unrelated values can produce the same result. Any hash collision therefore becomes false equality. The loop also dereferences `gebouwdeel.Id` directly, so a null entry in `Gebouwdelen` throws.

I'm writing `Equals` as a direct comparison of the hashed properties: `Afbeeldstijl`, `Afbeeldstijl2D`, `Expressie`, `MateriaalCode`, the `Materiaalbrok` id (null-tolerant through the static two-argument `Equals`), and the contents of `Gebouwdelen` ids and `Wuids`. The collections need a multiset comparison, not `SequenceEqual`. The hash ignores order, so equality must too, and I'd rather not sort because the element types may not be orderable. A small helper copies one side into a list and removes each element of the other side, returning false on a miss or on leftovers. That treats duplicates correctly. `Materiaal` and the obsolete `Gebouwdeel` stay excluded, as before. Anything equal under the new rule still has an equal XOR hash, so the hash contract holds. In the hash loop, a null part contributes 0, which matches the null ids compared in `Equals`.

I should check whether `Gebouwdelen` or `Wuids` can ever be null themselves, since neither method guards that. The class summary and the `Equals` doc comment both need rewording. Tests should show that rules with the same parts in a different order are equal, that a rule with a part listed twice differs from one without it, that rules differing only in `Afbeeldstijl2D` are unequal, and that a null part no longer throws in either method.